When allowed names (for example tables exempt from the DELETE/UPDATE without WHERE rules, or permitted GOTO labels) are added to the API's allowed lists after it has already analysed a script, later analyses still report those names. Edits to the allowed lists should take effect on the very next check, matching case-insensitively and ignoring surrounding whitespace.

Right now IssueProcessor copies the allowed names into its own case-insensitive HashSet, trimmed, when it is constructed. After that it never looks at the caller's collection again. So if the processors are built once and the user then appends to something like BP017AllowedTables, the processor keeps checking its stale snapshot. I could rebuild every processor whenever a list changes, but the lists are plain mutable lists with no change notification. The simpler fix is for the processor to hold the settings' own List<string> and read it on every Allowed call. That means trimming each entry and comparing it OrdinalIgnoreCase at check time. I'll take the cost of a linear scan because these lists are short.

The constructor now takes a List<string> instead of an IEnumerable, so NoWhereProcessor and the other subclasses need the same signature. The places that construct them still need a look, to confirm they pass the API's actual list instances rather than copies. A null list is no longer replaced by an empty one, so the settings must always supply a list. A test should run a rule once, add the name in lower case to the relevant allowed list on the same API instance, and then check that the issue disappears. It should do this for ST009, BP017, BP018, ST011 and ST012.